Reading the hive list leaves registry key handles open. Each step down to the hivelist key opens a separate key, and none of them, including the hivelist key itself, is ever closed. Handles should be released once the hives are enumerated, matching the wider cleanup of leaked resources.

Right now HiveList comes from chaining OpenSubKey from Registry.LocalMachine through SYSTEM, CurrentControlSet and Control to hivelist. Each intermediate RegistryKey is dropped without being closed. The final key is also never closed after the loop over its value names. So every enumeration probably leaks up to four handles until finalization. Rather than keep the chain and store and close each link, I'll open the whole path in one OpenSubKey call with the backslash-separated path. That leaves only one key to release. I'll call HiveList.Close() after the value-name loop.

Edge cases: if the path is missing, OpenSubKey returns null, and using the result throws into the outer catch, as the comment says, so the comment just needs "chain" changed to "path". If an exception escapes the loop before Close, the key is still left open. Per-hive failures are caught inside the loop, so that case is rare. A test should confirm that hives are still listed the same way.